The per-model rule accessors on the measurement context have names that say nothing about what they return. GetSweepResult hands back the OperationRules object, GetSampleBuffer returns the DefaultRules object, GetHeaderInfo returns ReadOnlyRules, and so on. Anyone reading the button-operation or contact-validation code is misled into thinking sweeps, buffers or headers are involved. The accessors should be renamed so that each one matches the rule or policy type it returns. Every context implementation and every settings page that calls them should use the new names, and behaviour must not change at all.

Today the abstract MeasurementContext declares a set of accessors whose names come from a different domain than their return types: GetHeaderInfo returns ReadOnlyRules, GetStatusReport returns ControlRules, GetSweepConfig returns MinimalRules, GetSweepResult returns OperationRules, GetCalibrationTable returns AlwaysAllowRule, and the pattern continues through GetTraceSet, GetLimitLine, GetChannelData, GetRangeDefinition, GetSampleBuffer, GetChartScale, GetCursorInfo, GetFilterBank, GetLogger, GetDisplayMask, GetPatternBank and GetNoteSetAlt. Each concrete context, including the nested class in this file, overrides these and, apart from GetDefaultPolicy, which returns a new DefaultPolicy, simply returns a stored field. The backing fields carry the same misleading names (headerInfo, sweepResult, sampleBuffer and so on).

The cost shows up at the call sites. In this file, the code that fills in button operations calls GetContext().GetSweepResult().ButtonOperations(...) with the hot-mic, talkover, auto-patch and IsSimple flags. The contact-validation code calls GetSampleBuffer().CallWaitingModes() for analog addresses and GetSampleBuffer().AllModes() for digital ones. None of that has anything to do with sweeps or sample buffers, so a reader has to chase the return type to understand it.

I will rename each accessor after the type it returns: GetReadOnlyRules, GetControlRules, GetMinimalRules, GetOperationRules, GetAlwaysAllowRule, GetFlagSetNone, GetCompositePolicy, GetFlagSetExtended, GetAllowAllRules, GetDefaultRules, GetFullAccessRule, GetAllowAllSettings, GetToggleRules, GetFullProfile, GetBasicPolicy, GetRestrictedPolicy and GetDefaultFlagSet. Accessors that already follow this convention stay as they are: GetAccessPolicy, GetExtendedRules, GetExtendedProfile, GetRestrictedProfile and GetDefaultPolicy. Naming after the type, rather than inventing descriptive names, keeps the scheme mechanical and consistent with those existing names.

I considered renaming the backing fields as well. I will leave them for now so the change stays a pure accessor rename. Their names are private to each context class, while the accessors are what the rest of the code reads.

Because these are abstract members with overrides, the abstract declarations, every override and every caller have to change together, or the build breaks. That means the base class, this file's nested context, the FeatureSet context in the other configuration file, and the settings pages that read rules in their constructors:
- ButtonSettingsPage uses minimal and operation rules.
- GeneralSettingsPage uses control rules.
- GpsSettingsPage uses the flag set.
- ScanSettingsPage uses basic policy.
- The page that reads read-only rules.
- The code that checks AllowsTransfer before releasing removed messages.

Other context subclasses and callers probably exist elsewhere, so I still need to search the whole project for each old name. Anything that reaches these members by reflection or string name would not be caught by the compiler and also needs a look.

Nothing about behaviour should move. Each override still returns the same field, and the flag order passed to ButtonOperations and the mode lists used for contact filtering stay untouched. A build is the main check. Beyond that, a test should confirm three things for each context class:
- Every renamed accessor returns the same instance it did before.
- Button operations for a given group and flag combination are unchanged.
- Analog contacts whose call type is outside CallWaitingModes, and digital contacts outside AllModes, are still dropped.